The video call confirmation page crashes when the calling balance is not known yet. A null Balance should not crash. The page should still open and show the call prompt, with no balance number and no low-balance warnings. Known balances should keep their current warnings.

PageSetup sets the controls inside Device.BeginInvokeOnMainThread. It reads CallingData.Balance.Value three times: once for the label text, once for the `<= 10` check that shows AddMinutesButton and turns BalanceLabel red, and once for the `<= 0` check that disables ConfirmButton. The comment already says Value throws when Balance is null, so a missing balance crashes the page. I could wrap the whole block in a HasValue check. Lifted nullable operators are simpler, though. Interpolating a null Balance gives an empty string, and both comparisons are false for null, so neither warning fires and Confirm stays enabled.

One edge case: with a null balance the label reads " minutes" with no number. That matches "shows no number", but it is worth a look. I will update the comment to say so. Tests should pin down four cases. Null shows no number, no Add Minutes and Confirm enabled. 5 gets both warnings with Confirm enabled. 0 also disables Confirm. 11 shows no warnings.